The user lookup returns the wrong people. In one branch the role filter meant to keep only employees and clients lets every user through. The "exclude terminated users" option also takes effect only on some code paths, so terminated staff or clients still appear elsewhere. Callers need both filters to behave the same way on every path.

The role check reads `(u.Role.RoleType & Employee | Client).HasFlag(Client)`. In C#, `&` binds tighter than `|`, so this evaluates as `(RoleType & Employee) | Client`. That value always contains the Client bit, so `HasFlag(Client)` is always true and the `Where` never removes anyone. The intent is "has the Employee or Client flag". I will put the two flags in parentheses, mask the role with them, and test the result against zero. Calling `HasFlag` on the combined mask would be wrong, because it would require both flags at once. A test should check that a user with neither flag is dropped, and that users with only Employee, only Client, or both are kept.

The `includeTerminated` filter sits inside a nested block, so it only runs when execution passes through that block. I will move it after the block closes so it applies to `users` whichever branch filled it. It still keeps users whose `TerminationDate` is null, `MinValue`, or today or later. A test should cover each branch with a user whose termination date is in the past and `includeTerminated` set to false.